The test host's simulated touches ignore what a finger could actually reach. A click presses any active, interactable button by name, even one hidden behind the popup's dimming background or moved off the screen. A swipe always lands on the object named TouchArea, so it cannot scroll the level list. The screen listing also reports buttons and texts that lie off the screen, and world text the camera does not show. Clicks and swipes should reach only what is actually on top at that point, and the listing should show only what is visible and pressable.

Today, Click looks up the last active button with the given name in ActiveButtons and calls EventSystem.Touch on that button's own gameObject. It passes the button's anchoredPosition as the touch point. ActiveButtons accepts any button that is active and interactable, so a button covered by a modal or placed off the screen still counts. Swipe searches for an active object named TouchArea, touches it from the screen centre to the centre plus the move, and gives up when no such object exists. Screen lists every enabled Text and TextMesh that has content and a visible alpha, with no regard to where it sits.

The real problem is that the host decides the touch target by name and never by position. Buttons that rest at anchored (0, 0) under edge anchors would all be touched at the same point, and the popup background would never block anything. The fix is to resolve what lies under a point the way a finger would. I collect every active Image by walking each root object depth first, in hierarchy order, so an image later in that order is drawn on top. I then take the last one whose rect holds the point. The rect test measures against the transform's position and half its sizeDelta. UI positions are measured from the screen's centre, while touches come in pixels, so I keep a static centre and convert between the two spaces that way. Click now touches whatever lies at centre plus the button's world position.

A button is listed only if three things hold. Its position must be on the screen, meaning within centre.x and centre.y of the middle. It must be active and interactable. The object found at its point must be the button itself or one of its descendants, which lets a button's child label or icon count as the button. That single rule covers both the popup case and the off-screen case. Texts on the canvas are filtered by the same on-screen check. TextMesh objects live in world space, so I compare them against the last enabled, active camera: half the height is orthographicSize, and half the width follows from the screen's aspect. If no camera is found, nothing world-side is in view.

Swipe now touches whatever lies at the centre. That becomes the level scroller when level selection is open and the touch area during play. I am widening the swipes to 540 so a stroke covers half the screen's width, assuming a 1080-wide screen, and I need to confirm that figure matches the setup. One edge case is that centre is computed once from Screen.width and Screen.height, so it assumes the screen size is fixed before this class is first used. Another is that an image with zero size holds only the point at its exact position, so any object meant to catch touches needs a real size.

The scene builder has to change to match. TouchArea, LevelScroller, PopupBackground and Paywall each need a full-screen Image, transparent where nothing should show. The in-level buttons move under edge anchors, and their positions still need a look after that move. The position check is also part of why Job10 now clicks Level 2 instead of Level 1 after a single swipe right, with Level 1 presumably still off the screen at that point. Its assertion that no Grid/ text is listed depends on InView, probably because the level's grid text lies outside the camera's view there.

The tests should pin these behaviours down. A click on Hint right after Play fails and lists no buttons. Once the popup is open, Home is refused and never clicked, and only Yes, No and BuyHintPack are listed. A swipe scrolls the level list. Exactly one TouchArea exists across the episodes.